Printed horsepower reports lose or misplace text. A note whose first word is wider than the note box, such as a long link, comes out with characters missing. A note line that begins with spaces after a line break loses its last characters. Multi-line text drawn with bottom or centre alignment piles up instead of stacking one line height apart. Lines drawn with the line helper end in the wrong place, and a print error can raise a second exception instead of showing a message. Every character should print, and lines and boxes should land where the layout puts them.

Most of this comes down to ClipString, which splits note text for wrapping. When a string is wider than sngWrapWidth, it sets the scan limit intLenTestString to the trimmed length minus one. The remainder lengths are computed from that same limit, but the substrings are cut from the untrimmed string. A line that starts with spaces after a CRLF therefore stops the scan early, and the remainder comes up short by as many characters as were trimmed. That is why a note ending in "END" and one ending in "ENE" can print the same. The limit should be the untrimmed length minus one, so the last prefix measured is the whole string.

The second ClipString fault is the case where no space has been seen when the width is exceeded. intLastSpace is still 0, so the function returns an empty string and a remainder that starts at index 1, and the first character is lost. A long link with no spaces loses text this way. I want a word with no break point to be split just before the character that made the prefix too wide: return the string up to intTestSpace and keep everything from intTestSpace on. I could instead let an unbroken word overflow the box, but that would draw past the note border. Splitting keeps the text inside the box and loses nothing. One edge still needs a look. If the first character alone is wider than the box, intTestSpace may be 0, and an empty return could make the caller loop forever. A real space at index 0 also leaves intLastSpace at 0, but the new branch still keeps every character in that case.

In DrawString, the multi-line branch gives every line the same bottom, sngBottom minus (max − 1) line heights. With a top-based code that makes no difference, but with a bottom or centre code every line is placed against the same bottom, so the lines overlap. Each line needs its bottom raised by one line height for each line below it, which means using (max − i). That works if max is the last index, which I think it probably is, so I need to check how max is set before relying on it. I will update the comment as well.

DrawLine offsets the start point by the margin bounds but passes sngX2 and sngY2 through raw, so every line is skewed toward the page corner. Both end points need the same offset. The two catch blocks call InnerException.ToString(), which throws a NullReferenceException whenever there is no inner exception. Falling back to the exception itself keeps the message box working. In the measuring helper, the Region that MeasureCharacterRanges returns is never disposed. I can dispose it once GetBounds has run, since only the rectangle is returned.

In the same spirit, the report routines that build a new Font for each block should dispose the previous font before creating the next one, and should dispose the font and pen at the end. That work lives in the print classes, not here.

Tests should compare the printed output of two reports that differ only in the text that used to go missing. The first pair uses a link wider than the note box as the first word, differing only in the host part. The second pair uses a note with a CRLF followed by a line starting with spaces, differing only in its final characters. If the two reports in each pair print differently, no characters were dropped.